Throughout this class, the catch blocks that handle TimeoutException bind the exception to a variable named midasEx. That name is misleading. These handlers only ever see WCF/service call timeouts, and nothing about them relates to MIDAS. Anyone reading or changing the error handling has to stop and check whether a MIDAS-specific exception is really involved. I want the timeout handlers' variables named for what they actually hold, consistently across every method. The COM error messages and the p_txtError/return-code behaviour must stay exactly as they are today.

Each service-facing method in this class wraps its call in try/catch. AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest follow this pattern, and so do several later methods. A number of them catch CommunicationException as commEx, then TimeoutException, then a general Exception as ex. The TimeoutException handler always binds to midasEx. Most of them throw a COMException built from midasEx.GetType().FullName plus Message, and some add a "  " separator. One handler doesn't throw at all: it sets p_data_out to 0, copies midasEx.Message into p_txtError and returns 1.

The trouble is only the name. midasEx suggests a MIDAS-layer exception, but the catch clause is typed as TimeoutException, so the variable can only hold a timeout. The neighbouring variables commEx and ex are named after what they catch, which makes midasEx stand out and read like a leftover from some other handler. Someone scanning the file could reasonably think there is a separate MIDAS error path that needs care.

I'll rename the variable to timeoutEx in every TimeoutException catch in the class. I'm keeping this a pure rename. I'll leave the handler bodies alone and won't fold the handlers into a shared helper. A helper is tempting, since the throw expressions are nearly identical, but they aren't all the same. Some concatenate Message directly and others insert "  ". One returns an error code instead of throwing. The comments in AS_DataRequest and the CommunicationException handlers describe deliberate differences, such as no retry in AS_DataRequest, unlike ApplyUpdates and GetRecords, and the WCF message being used in one place and the inactivity message in another. Merging the handlers would risk flattening those differences, and that is not what this task is about.

The variable is scoped to its own catch block, so each rename is local. I need to update every use inside each block: the GetType().FullName calls in the throwing handlers and the .Message read in the error-code handler. No other catch in the same method uses the name timeoutEx, so there's no clash. Nothing outside the file can refer to a catch variable. The comments in these blocks talk about timeouts and inactivity, not the variable, so they need no edit. Because GetType().FullName is evaluated on the runtime object, the COM messages will be byte-for-byte the same.

I should search the file for any remaining midasEx after the edit, so I don't leave one handler renamed and another not. It's probably worth checking the rest of the project for the same naming habit in similar wrapper classes. I won't assume any exist, though, and I'll keep this change to this file.

No behaviour changes, so no new test is strictly needed beyond a clean build. If tests exist around these wrappers, the useful ones would pin down the observable contract. A faked service call that throws TimeoutException should produce a COMException whose message starts with "System.TimeoutException" followed by Message, with or without the "  " separator depending on the method. The error-code variant should return 1, set p_data_out to 0 and put the timeout's message in p_txtError. Those checks would hold before and after the rename.